Every UI test class carries its own copy of the same small helpers: tapping a point on a scrolling panel (press, the panel's OnPanelClick, release), reading the float or common hint label, and looking up a table string. The copies have drifted. The album tests format the press coordinates with the current culture, while the store and book tests force invariant formatting, so the album taps may break on machines whose decimal separator is a comma. I want one shared, culture-safe version of each of these actions so every test drives the UI the same way.

Right now the album tests define their own tap and hint reader. `TapRow` reads the row's world position and builds "press " + at.x + " " + at.y by string concatenation. It then clicks `OnPanelClick` on the list and releases. `Float()` reads `Common + "/FloatHint/Sprite/Label"`. Table strings come from `NpcTests.S`, so the album tests depend on another test class for a string lookup as well as for `NpcTests.Open`. `StoreAdTests`, `BookTests` and `MachineTests` each repeat the same pattern with small differences. The store tests use `string.Format(CultureInfo.InvariantCulture, ...)`. The book tests use `FormattableString.Invariant`. The machine tests press by object path instead of coordinates.

The concatenation in `TapRow` is the real fault. Concatenating a float uses the thread's current culture. Under a culture such as de-DE, x = 1.5 becomes "1,5". The player's command parser most likely expects invariant numbers split on spaces, so those album taps would land in the wrong place or fail. The other copies avoided this, which shows the bug comes from having several copies rather than from a deliberate choice.

I'll put the shared helpers on `TestGame`, since every test already goes through it for `Boot`, `Label` and `Active`. The helpers are `S`, `FloatHint`, `Hint`, `Confirm`, `Yes`, and `TapAt` in two forms. One form takes a `Vector3` and formats it invariantly. The other takes an object path for the `press "path"` form the machine and book stage taps use. Each test class then imports them with `using static TestGame`. I could instead make each local copy invariant in place. That would fix today's bug, but the helpers would keep drifting the same way. I could also add a base test class. Xunit classes don't need one, though, and a static import keeps the call sites short (`S(19205)`, `FloatHint()`) without touching the structure of any class.

In this file, `TapRow` becomes a one-line call to `TapAt(p, Row(List, "_Grid", i).position, List)`. `Float()` goes away in favour of `FloatHint()`, and the `NpcTests.S` calls become plain `S`. `NpcTests.Open` stays qualified because it is not shared. Existing `TestGame.Label`/`TestGame.Active` calls can stay qualified; they still resolve. Once no callers remain, `NpcTests.S` may be removable, but that still needs a look. The store, book and machine tests change the same way, and so do other test files that hold copies. The `OnConfirmWindowYes` clicks in those files go through `Yes(p)`, and the confirm label reads go through `Confirm()`.

I need to watch for name clashes with the static import. `BookTests` and `MachineTests` each define a local `S(uint)`, and the store tests had a local `Hint()`. These must be deleted, or local members will shadow the shared ones, which is confusing if the signatures ever differ. `StoreAdTests` calls `S` with a `ushort` cast, so `TestGame.S` needs a parameter type that accepts it, as `uint` does. The `TapAt` path overload has to quote the path exactly as the machine tests did. The coordinate overload has to send press, `OnPanelClick` on the given panel, and release in that order. Otherwise the screens' panel handlers won't see the press.

The existing tests cover the behaviour. The album row taps must still open UI_Events for row 6, and row 0 must still show `S(2161)` as a float hint. The ending tests must still see `S(2191)`. I'd also like a check that runs a coordinate tap under a comma-decimal culture and confirms the tap still lands. That pins down the invariant formatting that motivated the change.